The repository generics in Zalrevik.Data use names that say nothing: the id type parameter is called TT, and KeyValueRepository calls the entity-subtype parameter on Save, SaveAll and DeleteAll T0, while ICrudRepository already calls it S. Reading the implementation next to its interfaces means translating names in your head, and the doc comment on IRepository repeats the unclear TT. I want the id parameter to read as an id everywhere, and the implementation's method type parameters to match the interface it implements. Behaviour and the public API for callers must stay exactly as they are.

Today KeyValueRepository<T, TT> implements IKeyValueRepository<T, TT>. It gets ExistsById, FindById and DeleteById over TT from ICrudRepository. Its generic Save, SaveAll and DeleteAll take a T0 constrained to T, while ICrudRepository declares Save and SaveAll with S. C# accepts this because only arity and constraints have to match, not the names. So nothing is broken, but the two sides read differently, and TT gives no hint that it is the id type.

I'll rename TT to TID across the whole hierarchy: IRepository, IReadonlyRepository, ICrudRepository, IPagingAndSortingRepository, IKeyValueRepository, KeyValueRepository and PlayerPrefsRepository. The marker comment on IRepository mentions "T and TT", so it changes too. In KeyValueRepository, T0 becomes S on Save, SaveAll and DeleteAll so they match the interface. The casts of GetRequiredId results in Save and Delete become (TID). I thought about leaving the interfaces alone and renaming only the class, but then the mismatch just moves somewhere else. Since type parameter names are never written by callers, renaming everywhere costs nothing outside this project. The same pass renames _resourceList in MutablePropertySources to _propertySourceList, because that list holds property sources, not resources.

S must not clash with anything in scope. The class only has T and TID, so it is fine. Constraints stay as where S : T, so the interface mapping still holds. This is purely a naming change. The null check on id in FindById still never fires for value-type ids. The Save assertion message still reads entityInformation, not _entityInformation, before the assert runs. The mix of backing fields and un-prefixed names in several methods stays as it is; I'm not changing behaviour here. Anything else in the project that names TT, or extends these interfaces with its own parameters, probably needs a look. Renames there are optional, though, since generic arguments bind by position.

The main check is that the project still compiles and that the implementation still satisfies the interface methods. A test should save a new entity and then an existing one through KeyValueRepository. Then it should check that FindById, ExistsById, DeleteById and DeleteAll(entities) give the same results as before. For MutablePropertySources, AddFirst, AddLast and enumeration order should stay the same.